When the elbow is disabled, the i-limb Quantum digital calibration panel hides the elbow checkbox and greys the elbow labels, but it still shows both elbow quality indicator buttons. They should be hidden too, so the panel doesn't offer quality feedback for a joint that can't be calibrated.

In ilimb_Quantum_Digital_Calibration_Panel_Load, the disabled-elbow branch greys elbowExtend_lbl and elbowFlex_lbl with GUI_Settings.disabledTextColor. It then explicitly sets elbowExtendCQI_btn and elbowFlexCQI_btn to Visible = true. The summary comment describes this as deliberate, but it leaves calibration quality indicators live next to greyed-out labels for a joint the user can't calibrate. The fix is to set both indicators' Visible to false, matching how the checkbox is treated. I'll also rewrite the summary so it no longer says the indicators stay visible.

I'm keeping the labels greyed instead of hiding them, so the layout still shows the elbow rows. The order stays the same: visibility is settled before updateActiveForCalibrationList fills the rows from the user's DOFs. One thing I still need to check is whether that method, or any later refresh of the quality indicators, sets Visible back to true. If it does, the buttons would reappear after load. A test should load the panel with the elbow disabled and assert both CQI buttons are hidden. It should also check that with the elbow enabled their visibility is unchanged.